The live screen test still assumes a brand-new user holds 3 auto-play tickets (item 901) when they reach the live start screen. The day's login bonus now tops those up, so the user arrives with 5. The test's expectations need to follow. It should check that the ticket count shown on the screen and the count stored on the server user are 5. It should also keep confirming that a locked, by-hand play spends none of them. Until the expectations match what the game now grants, the test reports a failure when nothing is actually wrong.

This test walks a fresh user to the live start screen. It taps オートプレイ while the song is still uncleared and checks that the lock modal appears with its release message. After the modal closes it asserts that isAutoPlayMode stays false and that txtAutoPlayTicketNum reads "3". It then starts the play and checks on the server that the user has 40 AP and that consumableItems[901] is still 3. Both 3s came from the new user's starting stock.

The starting stock is now topped up by the login bonus. The companion event-item test already states this: "the new user's 3, topped up by the day's login bonus", which gives 5. In that test an auto play at boost x2 spends two tickets and leaves 3. So every ticket figure here has to be raised by two. The on-screen text becomes "5" and the server tuple becomes (40, 5). The comment that says "the new user's 3 tickets" needs rewording too.

I considered resetting the user's tickets to 3 in test setup so the old numbers would stay. I rejected that because it would hide the real grant and leave this test out of line with the event test. What the test really needs to pin down is that the number shown and the server count match, and that a by-hand play spends none of them. That is why both assertions move together. The AP value of 40 and the lock modal's message probably do not depend on the login bonus, so I leave them alone. It is still worth checking whether other tests assume 3 tickets for a new user.